The runtime's scripting layer is moving from LuaInterface to NLua, and the renderable components must move with it. Today the model component still imports LuaInterface. It exposes its Lua table under the generic key "LuaObject", which the map component also uses, so the two collide on one game object and scripts cannot tell them apart. It also reaches the host, renderer and texture cache through the game object's component accessor. The model renderer should be reachable from Lua under a distinct, descriptive name, "modelRenderer", and should resolve its assets and renderer from the game object's world. Behaviour should otherwise stay the same.

The model component registers its luaTable on the game object's Lua object under "LuaObject". The map component does the same, so whichever is built last overwrites the other's entry. The model component then looks up its Model asset through GetComponent().GetHost().GamePackage. It builds a ModelRenderer from GetComponent().GetRenderer() and pulls textures from GetComponent().Textures. Draw pushes and pops the world matrix through that same accessor. The related files show the scripting layer now importing NLua, and the map and text components reaching these services through GetWorld(). GetComponent() is clearly the wrong entry point for world-level services.

I'll switch the using to NLua. I'll key the table as "modelRenderer" to match "mapRenderer" and "textRenderer" in the sibling components, so each renderer type has its own field. Every GetComponent() call becomes GetWorld(). I'm keeping the rest of the constructor logic. When the asset is missing, it still builds a renderer with a null node tree and null texture. When the asset is found, it still passes a clone of Model.NodeTree, not the asset's own instance. Opacity is still applied in both cases. Draw keeps Push and Pop paired, and it still needs no null check because the constructor always sets Renderer.

I could instead add some shared lookup helper on ScriptComponent, but the sibling components call GetWorld() directly, so I'll stay consistent. Renaming the Lua key breaks any script that read "LuaObject". That looks intended, since the key was ambiguous. Still, scripts and any Lua-side bootstrap that refer to the old name probably need a look.

A test should build a game object with a model renderer component and check that its Lua object exposes "modelRenderer". It should check that a map renderer on the same object no longer clobbers it. The missing-asset path should still yield a drawable renderer with the configured opacity. Draw should leave the world matrix stack unchanged.